Self-service visitors at the check-in kiosk cannot say what kind of visitor they are, for example a contractor. When visitor types are turned on in the check-in configuration, a visitor should have to pick one from a list before they can confirm their details. That way every self-service check-in records a type.

The existing self-service test only turns on CheckInSelfServiceEnabled. It fills in first name, surname and company, and then expects IsOkEnabled to be true. Once visitor types are configured, that is no longer the right outcome: the OK button should stay disabled until a type has been chosen. I am updating this test to cover the new flow rather than writing a separate one. It enables VisitorTypesEnabled alongside self-service and seeds a single CheckInVisitorType, "Contractor", so the picker has exactly one entry.

The test then asserts that OK is disabled with only the text fields filled. Next it runs VisitorTypeCommand, which should push a modal. The push is probably asynchronous, so instead of a fixed sleep I poll the ModalStack in 50 ms steps, up to 100 tries. The modal's current page should be bound to a CheckInDialogViewModel. The test taps its only item through ItemTappedCommand, which mirrors what the view's OnItemTapped handler forwards. Finally it asserts that OK becomes enabled and the check-in goes through. The code-behind casts BindingContext, so the dialog view needs that view model assigned.